When I copy and paste a hydrocyclone, the pasted unit does not get its own underflow/overflow ratios and solids percentages, and it does not keep the original's cyclone model. Editing the copy's underflow ratio should leave the original untouched, and the copy should keep the model.

Today CloneInternals on HydrocycloneBase calls the base clone and then, if the copy is a HydrocycloneBase, gives it a fresh clone of cycloneParameters. That is the only per-instance deep copy it makes. pcUnderSolids, underflowRatio, pcOverSolids and overflowRatio are ValueAndPercentage objects, so the shallow copy probably ends up sharing them with the original. Setting UnderflowRatio.Percentage on the pasted unit then changes the source. The model also needs to be carried over explicitly. I'll assign it through the CycloneModel setter from hydrocycloneModel rather than writing the field directly, so any side effects in the setter run on the copy.

The fix follows the existing cycloneParameters pattern: clone each of the four ValueAndPercentage fields and cast the result back. The early return for non-HydrocycloneBase copies stays as it is. I should check that ValueAndPercentage.Clone is a real deep copy. A test should set the underflow percentage to "30" and the model to Constant_Overflow, paste a copy, and check that the copy starts at "30". It should then change the copy to "45", confirm the original still reads "30", and confirm the copy's model is Constant_Overflow.